OrganizationName, OrganizationDisplayName and OrganizationUrl in the SAML 2.0 metadata namespace each repeat the same value-plus-language pair and the same constructor. Changes to how a localized organization entry is held have to be made three times. Fold the duplication while keeping all three public types and constructors unchanged for callers.

Today each of the three organization classes declares its own internal readonly Value and Language fields and a public constructor that assigns them. Nothing tells them apart except the type name. This is the same kind of repetition that is being cleaned up elsewhere: the indexed endpoints are getting a shared base, and the time-window checks are being moved into SamlXml. I want one abstract LocalizedValue base that holds Value and Language and has a protected constructor. Each of the three types then derives from it and only forwards to base. I am keeping the separate types rather than collapsing them into one class, because their names are the public surface and they probably map to distinct md elements when metadata is written.

Value and Language remain internal fields with the same names, so code that reads them through the derived types should still compile. Any place that reads them is still worth a quick look. Public constructor signatures stay identical. A test should build each type and confirm that the serialized Organization output keeps its names, display names, URLs and xml:lang values the same as before.